The download dialog deletes its temporary download file in two places, in the cancel path and after a successful conversion. Each place has its own copy of the same try/catch that ignores delete failures. The duplicated cleanup should be consolidated so both paths share one behaviour. That way a later change to how the temp file is removed cannot drift between them.

Right now the cancel handler stops both `downloader` and `converter`. Then, when `ExportToCSV` or `ConvertToLogEntryCollection` is set, it calls `File.Delete(downloader.FileName)` inside an empty catch. The completion path, after the conversion finishes and any message box is shown, has the same delete wrapped the same way, with a comment saying a failed delete is ignored so the dialog still closes. The two copies are identical in intent. Their comments already differ, though, which hints at how easily they could drift.

I'll move the swallowed delete into one private helper and call it from both places, keeping the existing conditions around each call. The helper's summary says why failures are ignored: completion and cancel must still set `DialogResult` and close. I'm keeping the empty catch instead of narrowing it, because behaviour should not change. A test should check two things. A locked or missing temp file must not stop cancel from returning `DialogResult.Cancel`. Completion must still return OK. The file should be gone afterward when deletion succeeds.